Tutorial screens and the salvage crate screen run their own PlayMaker FSMs, but those FSMs never get the game's FSM commands, such as command events. While one of these screens is active, its FSM should take those commands, and it should stop once the screen is gone so that a destroyed FSM is not left receiving them.

Today TutorialScreenBase only injects the message service and activates its game object in Show. GarageTutorialController joins the screen's state machine to its own PlayMaker actions, but never hands it to PlayMakerFsmRegistry. So command events the dispatcher broadcasts, and the bools the registry sets, never reach the tutorial FSM. OpenSalvageCrateDisplay has the same gap. The controller is the one that sets the screen up, so it should register the FSM in ShowScreen right after the Join, with a null config as elsewhere. The screen itself has to make sure the registration is dropped.

I am putting the Unregister in the screen's OnDestroy and not in a hide path, because the tutorial screen has no hide method of its own. The crate display also unregisters in HideScreen, and again in OnDestroy. That covers the case where the screen is destroyed without being hidden. It also means Unregister has to tolerate an FSM that is not registered, or one that is unregistered twice. I still need to check that. The registry tests elsewhere are being reworked, so a test should register a tutorial screen through ShowScreen, send a command and assert the state changes. It should then destroy the screen and check that later commands leave it alone.